The summary comment describing the one-time static setup of InputMapper.Options sits on the first cached native method-info field, not on the static constructor it describes. IDE tooltips and generated docs therefore show it in the wrong place, which misleads anyone reading this wrapper. It should document the static initializer itself.

Right now the XML doc block saying it runs once, before first use of Options from managed code, and that a failure here makes the whole type unusable, is attached to NativeMethodInfoPtr_get_allowAxes_Public_get_Boolean_0. That is a static readonly IntPtr field. The text plainly describes the static Options() constructor further down, which caches those native pointers. Its own inline comment notes that the nested class is found through the outer InputMapper class pointer. Because the summary binds to the field, the constructor has no documentation and the field carries text that does not fit it.

The fix is to move the same summary text, unchanged, to sit directly above static Options(). I am not rewording it, and I am not adding a separate comment for the field, because the field names are self-descriptive. There is no behavioural change, so there is nothing to test beyond confirming that it compiles without XML doc warnings. No other files change alongside this, but similar misplaced summaries in sibling wrappers probably need the same check.